The generated Ebx classes are inconsistent in how they refer to shared types. Some write PointerRef as Sdk.PointerRef or global::Sdk.PointerRef, and some write attributes with a global:: prefix. We want the plain short names everywhere so these files read uniformly and are easier to review and diff. Behaviour must not change.

In ATOrCondition the Conditions backing field and property are typed Sdk.PointerRef. Sibling classes such as ATNotCondition, ATDelayCondition, BTTreeLink and TimelineTrackData spell the same type with Sdk. or global:: prefixes, and the last three also put global:: on attributes. Since everything lives in namespace Sdk.Ebx, plain PointerRef should already resolve to Sdk.PointerRef through the enclosing Sdk namespace. That is probably why other code gets away without the prefix. The fix is purely textual: write PointerRef in both the field and the property. I leave the typeof(Sdk.Ebx.ATConditionArrayInput) argument and the attribute list as they are, because they already read fine.

The risk is name resolution. If some other PointerRef is declared in Sdk.Ebx or pulled in by a using, the short name could bind to a different type. That still needs a look across the project before I commit to the short form. The same edit goes into the other generated classes so the style stays consistent. No test changes behaviour here. A build that succeeds is the main check, along with confirming that reflection over the Conditions property still reports Sdk.PointerRef.